In the main window, several menu items do not refresh their enabled state when conditions change. The Tools menu's user preferences and answer calculator items are affected, and so are the card menu's Initialize PIN, Initialize PUK and Initialize QPIN items. They can stay greyed out or stay clickable when they should not be. The window title also ought to come from the active skin's localized application title, not from a fixed value. The goal is for these menu items to behave like the other commands.

The MainWindowViewModel constructor registers commands by name through RegisterCommand. The test's summary says the window raises CanExecuteChanged only for the commands registered this way. The Unblock commands, IssueListCommand, ShowInformationCommand and others are in that set. ShowUserPreferencesCommand, ShowAnswerCalculatorCommand and the three Initialize commands are not. Their menu bindings therefore probably never get told to re-evaluate CanExecute. That fits the stale enabled state. The fix is to register these five next to their neighbours: the two Tools commands near ShowInformationCommand, and the Initialize ones after the Unblock group. I could instead raise their CanExecuteChanged by hand wherever state changes. That would scatter calls around and break from how every other command is wired. Registering by name is the pattern the code already uses.

For the title, I set WindowTitle in the constructor from localizationService.GetLocalizedText("Application_Title"), next to the existing BusyTitle line. The skin's resource dictionary supplies that key, so each skin shows its own name. Whoever supplies WindowTitle, and how the window binds it, still needs a look, because both have to agree on this value.

The test builds a MainWindowViewModel with faked dependencies and a Windsor-backed ServiceLocator holding IDispatcherProvider and IValidatorFactory. For each of the five names, it checks that GetCommand(name) returns the same instance as the property of that name. That catches a missing registration, a typo in the string, or a lambda that points at the wrong property. The test sets static state, so it belongs in the "Static state" collection.